The test machine fixture can fake event logs and registry state, but no test can yet run the whole program end to end and inspect the zip it leaves behind. I want tests to run the full tool against a prepared machine folder and read its output archive. Tests must not leak working-directory or trace-listener changes into each other.

The fixture already builds fake security log entries through helpers like logon and security. Tests can drive individual builders, as the login audit tests do through LogRetriever and the director. Nothing checks the real Program.Main, though. Main probably writes ServVulnCheck_out.zip into the current directory and adds trace listeners. Calling it in a test would then write into the test runner's folder and leave listeners attached for later tests. Main is non-public, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static and pass an empty args array. I don't want to widen its visibility just for tests.

I set Environment.CurrentDirectory to the machine's root before the call. In a finally block I restore the old directory and trim Trace.Listeners back to the count taken beforehand, so cleanup happens even when Main throws. Afterwards I open the zip with ZipFile.OpenRead and hand it to the caller, who must dispose it before the fixture deletes root. A test should check that the archive exists and holds the expected reports. It should also check that the working directory and listener count come back unchanged.